Several ways of playing a scenario crash the engine or do the wrong thing. If a scenario has no model named Player, starting a new game fails, and so do moving the mouse and using the action keys. If an event rule names a model that is not in the environment, or a hub that the conversation does not have, the rules stop running instead of the rest carrying on. Also, after leaving the pause screen with Escape, pressing Space on the game screen can still act on the pause screen's selected item. Each case should degrade gracefully, and tests should hold that in place.

The rule evaluator, model activation and the update that copies the player into the environment all take the index from `GetEnviroModelListIdByName` and use it to index `EnviroModels` without checking it. The name lookup returns -1 when no model matches, so a rule that mentions "Nobody", an "Activate" on a missing model, or a scenario with no "Player" model ends in an out-of-range index. The input side is in the same position: when no player model was found, `Player` is null, and both the per-frame update and the pitch/yaw setter dereference it. In `GoConvoHub`, `GetHubIdFromHubName` can also return -1 for an unknown hub, and nothing guards against a null current conversation.

I plan to guard each lookup at the point of use rather than add a placeholder Player model or reject rules when they are loaded. A placeholder would put a model into the scene that the author never made. Rejecting rules up front would not work, because rules refer to models and hubs by name and those names only settle once an environment or conversation is current. So a rule whose condition model is missing simply does not fire, activating a missing model does nothing, and an unknown hub falls back to hub index 0. That matches what already happens with an out-of-date entry hub. The rest of each step still runs. For the pause case, the screen manager probably keeps `_SelectedItem` from the previous screen whenever the new screen has no tab order. I want to clear it to an empty item so that Space has nothing stale to perform.

The tests need to cover each of these. On a scenario whose ModelData has its Player renamed and re-roled as an NPC, pressing Space on the start screen must still reach the HUD at hub "0.1". After that, an "Activate" rule on the Desk fired with Z must leave the desk active, which shows that the rules run without a player. In the existing rules test, I load a set of three rules together: one with a missing condition model, one activating a missing model, and one naming an unknown hub in "IT.1". Pressing X and Z must then land on the HUD at "IT.1/1.1". This shows that the good rule ran past the bad ones and that the unknown hub loaded the first one. In the start test, Play, Escape, Escape, Space must leave the current screen named "GamePlay".

Building the renamed scenario means rewriting ModelData.xml in the test copy, which is why the tests need System.IO. The string replacements depend on the exact "<Name>Player<" and "<RoleDescription>Player<" text in that file. That still needs a check so the test does not quietly become a no-op.